The category chooser in the products/categories area opens the GI database in three places (validating a choice, searching by code or label, and loading a single match) with only the connection arguments and the base number. The shared database-opening routine now expects callers to state which base they open and how a failure is handled, so these calls no longer say what happens when opening fails. Each call should name the GI base explicitly, show an error dialog on failure, and not end the program, in line with the rest of the data layer.

Today each of the three spots in this form's logic calls ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO with ArgumentsDAO.strArg and (int) EnumBaseOpened.BaseGI. The routine then picks the base and decides what to do on an exception. The first spot runs when gbValiderResFrm is set, right before LoadElementsResFrm. The second opens the base before OpenRecordSetADODB on the query from szRenvQryForCategorieFamille. The third runs when a single result comes back and its code is stored in vszCafCodeCategorie. These calls give no explicit base value, no dialog choice and no end-of-program choice, and the routine's current signature probably no longer supplies them for the caller.

The same thing is being done across the data layer. Other callers of OuvrirBaseSqlServerADO now pass BillingDAO.ConstantsTypes.EnumBaseOpened.BaseGI, EnumAffDialogException.Yes and EnumEndPrgException.No. ExecuteRequeteSqlSvrADO and AfficherDialogBoxErrorWithException also get explicit trailing arguments. I'll follow that pattern and add the base, the dialog flag and the end-program flag to each call. I won't add an overload that rebuilds the old short form, because that would hide the choice that the rest of the code base is now making in the open. I keep the existing integer second argument, (int) EnumBaseOpened.BaseGI, as it is. Other files pass a literal 3 there, and I won't change its meaning here.

The behaviour to choose on failure is "show a dialog, keep running". This is an interactive selection form, so an open failure should tell the user and leave the application up rather than end it. I still need to check whether the routine's earlier implicit behaviour was the same. If it used to end the program, this is a visible change that reviewers should know about. In the second spot, RecordCount is read right after OpenRecordSetADODB, which follows the opening. If the open fails without ending the program, what happens on that path still needs a look.

A test should pin down three things. A successful validation still loads the elements and closes the connection through CloseBaseSqlServerADO. A search that returns exactly one row still fills the code and sets gbValiderResFrm. A forced connection failure shows a dialog and does not end the process.